The procedural ground mesh in the scenery level (1-17) is malformed. It carries twice as many vertices as the 10×10 grid it builds, and the extra ones sit unused at the origin. Its triangle list overwrites half of each cell's triangles and leaves a tail of degenerate zero-index triangles. The mesh should be a clean grid: two proper triangles per cell, and every vertex used.

Right now `GenerateMesh` allocates `vertices` as `100 * 2`, but the loops only fill the first 100 grid points. The second half stays at zero and never matches the 100-entry `uv` array. The triangle buffer is `100 * 3` and is indexed with `(y * 10 + x) * 3`, yet each cell writes six entries. So each cell's second triangle gets overwritten by the next cell's first, except that the jump in the base at each row boundary spares the second triangle of the row's last cell. Everything from the last cell's writes up to the end of the 300 entries stays zero, which produces triangles whose three corners are all vertex 0. Nothing goes out of bounds, which is probably why this went unnoticed.

The fix is to size `vertices` to exactly 100 and `triangles` to 9 × 9 cells × 6 indices. Each cell then uses its own slot, `(y * 9 + x) * 6`, so all six writes land in their own disjoint range. The vertex indices inside each triangle stay the same, since they already address the 10-wide vertex grid correctly. The existing scenery test asserts 200 vertices, so that assertion has to go. A dedicated test should pin down three things: the triangle index count is 486, every triangle has three distinct indices, and the set of used indices is exactly 0 through the vertex count minus one.